In ChangesCollection, the private backing fields for AddedList and RemovedList have cryptic names, so a comment is needed to say which field backs which list. The loop variable in the index-search loop is also oddly named. Names should say what they hold so the class reads without that explanation. Behaviour must not change.

Right now AddedList is backed by a field called crs and RemovedList by crt. Besides the property accessors, the only way to tell them apart is a summary comment on crs. Both names are unclear, and the comment only makes up for that. I'll rename the fields after the properties they back: addedList and removedList. The property getters and private setters then read naturally, and the comment can go because it only restated the mapping.

I'm keeping the explicit backing fields instead of switching to auto-properties. That keeps the change to pure renames, and other members of the class that assign to the fields directly, if any, still need checking. All uses of crs, crt and the loop variable have to be updated inside this file, because they are private or local.

In the index-search loop, loope becomes element. I'm leaving the existing note about a NullReferenceException when item is null as it is. No behaviour changes, so the existing tests should pass unchanged. They should cover AddedList and RemovedList contents and the index lookup.